Two battle behaviours are wrong. When an enemy tank fires the triple shell, all three shells leave along the same line instead of fanning out 5 degrees apart around its aim at the player, as the player's triple shell already does. And a player's homing shell that has locked onto an enemy breaks when that enemy is destroyed before the shell arrives: it tries to keep steering toward a target that no longer exists. The enemy volley should spread like the player's, and an orphaned homing shell should keep flying straight. Battle tests should cover both cases.

In EnemyTank, the triple-shell branch shifts mTurretDirection by -5, starts a WaitForFire coroutine, shifts it by +10, starts another, then shifts it by -5. All of that runs in a single synchronous pass. Fire() runs only after each coroutine's delay, and by then the turret angle is back where it started, so the three shells share one yaw. I plan to give WaitForFire an optional turn. The coroutine applies it to mTurretDirection just before Fire() and undoes it right after, so each offset shot picks up its offset at the moment it fires. I prefer this to storing a queue of angles on the tank, because the turret keeps its aim and nothing outlives the shot.

In ShellFollowing, the homing branch checks mGetTarget and mIsFollowing and then reads mFireTarget.transform. Once the enemy is destroyed, mFireTarget compares equal to null, and reading it probably throws every frame. I could clear mGetTarget when the target disappears, but simply adding a null check on mFireTarget skips the steering. The shell then keeps whatever heading it had, which is the "flies straight on" behaviour I want.

For the tests, I'll pull the existing yaw computation from the player triple-shell test into a Yaws helper that takes a side. The player test and a new enemy test can then share it. The enemy test starts level 2 with no shell override, places the player at the Far position and the enemy at (6, 0, -2), and steps until any enemy shell is flying. It expects yaws of -140, -135 and -130. One edge case is whether all three shells exist on the first frame the condition turns true. The three coroutines probably compute the same delay, so they should fire together, but if this test flakes that is the first thing to look at.

The homing test fires a Shell_Following_Player at an enemy, reads the private mGetTarget through reflection, and steps until the shell has locked on. It then kills the enemy with ReduceHP(GetHP()) and steps once so the destruction lands. It records the shell's forward vector, steps five more, and asserts the heading is exactly unchanged. That pins down both that nothing throws and that the shell no longer turns.